In the IncludedFromFeaturesView constructor, the bindings object for the installed-apps section is a local named just `i`. It is used for about a dozen binding and load calls in a row. Anyone scanning the method has to look back to learn what `i` points to, and a one-letter name usually means a loop index. That makes this block harder to read and review than its neighbours. Please give it a name that says what it binds. The view's behaviour and the bindings it sets up must not change.

Right now the constructor takes ViewModel.InstalledApps into a local `installed` and wraps it in `new CodeBindings(() => installed)`, stored as `i`. Every piece of this section goes through that `i`. It sets the add-installer button label and the header and corner radius on the own-installers card. It also feeds the `Wrapped` description helper, binds ItemsSource on the rows ItemsControl, sets the stage-on-media checkbox content and its two-way IsChecked, and calls `Load` on the list card and the installer-cards StackPanel with "HasOwnInstallers" and "HasInstallerCards". Earlier in the method a bindings object `b` serves the started-from card, so short names are already the local habit. But `i` reads like a loop counter, and nothing in its name ties it to `installed`.

The fix is a plain rename to `installedBindings`, which pairs clearly with the `installed` local it wraps. I'm leaving `installed` as is: the click handler calls `installed.AddOwnInstaller()` directly, and that name is already clear. I'm also not touching `b`. Renaming it would widen the change into the started-from block, and that block is short enough that its meaning is obvious. I won't restructure the section into a helper method either, since the goal is readability with no behaviour change.

The catch is completeness. Every use of `i` has to move over, including the one passed as an argument to `Wrapped` inside the object initializer, which is easy to miss. Because it is a local, the compiler will flag any leftover `i`, unless some other `i` happens to be in scope later in the method. I should check the rest of the method for that before relying on the compiler. No other file should need changes. Existing UI tests or a manual look at the view should show the same labels, visibility and checkbox round-trip; no new test is needed for a rename.